The view project no longer builds cleanly against the current connector and helper libraries. Several files still reach types through qualified paths that no longer resolve as written. In the settings utility that builds the default pro clean list and the scan-setting-to-junk-item map, every reference to the scan child item enum goes through such a path. The project needs to compile again without changing behaviour. The pro item list and the key-to-item mapping must produce exactly the same strings as before, because saved settings and scan selection are matched against them.

This utility builds two pieces of data. DefaultPROSetting fills CleanPROItems with the string names of a fixed set of scan child items: invalid data, photo caches, other and filtered photos, artwork caches, Safari and browsing history, web email, SMS and attachments, notes, voicemail, deleted call history, SMS and notes, contacts, iOS notifications and app remains. The other method fills ProItemDict only when it is empty. It maps setting keys such as "ScanAppCachesFile" or "ScanDeleteCallingHistoryFile" to the ToString of an enum member. Every one of those references is written as IPhoneConnector.ScanChildItem.Member.

That qualified path is the problem. The same cleanup is happening elsewhere in the project. SysLog.LogMessager is being spelled out as ToolsHelper.SysLog.LogMessager, RegisterInfo becomes ToolsHelper.RegisterInfo, ReadDeviceType.UsbMux gives way to ConnectEnum.UsbConnect, and stale using directives for connector and helper namespaces are being dropped. Together these suggest the way types are exposed by those libraries has shifted. The IPhoneConnector.ScanChildItem form probably no longer resolves, or it no longer names the type the file needs. The enum is meant to be reached by its simple name through what the file already imports. I still need to check this file's using list so that ScanChildItem binds to exactly one type.

I'll write ScanChildItem unqualified at every use. I could add a using alias, or qualify it with some other full namespace, but the rest of this change spells names out in full only where a short name no longer resolves. An alias would also leave a second spelling of the same type in this one file. The qualification only existed to reach the type. Dropping it keeps the call sites readable and matches how the enum is used elsewhere.

What must not move is the output. Both structures hold strings built from enum member names, and other code compares those strings against saved settings. So the member names have to stay identical: InvalidDataJunk, PhotoCachesJunk, CallHistorysDeleteJunk with its odd spelling, and the rest. If the simple name bound to a different enum whose members happened to compile, the strings could still match while meaning something else. Checking that ScanChildItem binds to the expected type guards against that. The insertion order of CleanPROItems and the key set of ProItemDict stay as they are.

Some edge cases are already in the data and I keep them as they are. InvalidDataJunk is the value for four keys: invalid photo, books, media and generic files. SafariCookieJunk serves both the Safari and web app cookie keys. SMSAttachmentsJunk serves both "ScanMessageAndAttachmentFile" and "ScanMessageAttachmentFile". These are duplicate values, not duplicate keys, so Add still succeeds. The ProItemDict.Count() == 0 guard still keeps a second call from adding keys again and throwing.

A test should pin the exact contents of CleanPROItems after DefaultPROSetting, including order, as literal strings. It should also pin the full key-to-value table of ProItemDict after the fill method runs, and check that a second call leaves the count unchanged. Beyond this file, the other files touched alongside it need to build together. The log calls, the RegisterInfo reference used for the large video size setting, and the connect type comparison in the restore branch all have to compile against the current libraries.